The scene tests each keep their own copies of small helpers: tapping a tk2d button, reading a sprite's name or a text mesh's text, and instantiating a prefab from the test scenes folder. The copies have started to differ. The option menu tap waits two frames after release, while others wait one. The tests should share one consistent set of these helpers so every suite taps and reads the same way.

Right now OptionMenuTests has a private Tap that presses the tk2dButton, steps one frame, releases it and steps two frames. It also reaches into tk2dSprite.GetCurrentSpriteDef().name inline to check the name tag button. BonusTests, BgmListTests, Tk2dJobsTests and BackupTests each carry their own Tap, Sprite or Text. BackupTests' copy also steps one frame before pressing. I'm moving Tap, Sprite, Text and a prefab Instantiate into the WorldTest base and deleting the local copies. I'm not keeping per-suite variants with parameters, because that would preserve the drift I want to remove.

The shared Tap settles for one frame after release, not two. For OptionMenu I need to check that the name tag assertions still hold. Those are the SelectedIndex check, the "nametag_on" sprite and isPressedCircle being false. The second tap still has to reach the NameTagList scene, but Leaves steps until the scene changes, so it should absorb the missing frame. In BackupTests the leading frame moves into Open, and I need to look at whether other Tap callers there relied on it. The existing assertions are what pin this behaviour down.